In the crown chest button, if the animated hand pointer is missing, the first-time flag is never saved, and the method returns before the rest of the update runs. The progress bar can also stay hidden when points should be shown. Both should behave correctly.

In the first-time check, the method returns early when _animatedHandPointer is null. That return skips setting RECEIVED_CROWN_CHEST_AT_LEAST_ONCE, so the flag never persists. It also skips everything after the block, which probably includes the progress bar refresh further down. The pointer is purely cosmetic, so its absence shouldn't stop the state change or the UI update. I'll always set the PlayerPref and only guard the SetActive(false) call with a null check, so no early return is left.

In the branch that updates ProgressionBars, the bars are toggled per index against _pointAmount, but _progressBarContainer is never switched on there. The other branch probably hides it, so once hidden it stays hidden. I'll activate the container at the start of that branch. A test should confirm that with no hand pointer the pref gets saved and the bars still update, and that going from the hidden state back to the progress state shows the container again.